Each of the iterative curve-fitting routines in the settlement regression code keeps a buffer of the previous pass's corrections. It zeroes this buffer before the iteration loop and refills it on every non-converging pass, but nothing ever reads it. In this form it is tempParameters_m2, in the two fitting routines. These dead buffers make already-dense numeric code harder to read. They also suggest, wrongly, that convergence depends on the previous step. The task is to remove the dead state from every fitting routine while keeping their results, convergence tests and iteration limits unchanged.

In both fitting routines of LF_LineMapForm, tempParameters_m2 is allocated as a five-element array and zeroed before the loop. After each pass that fails the convergence test, it is overwritten with column 5 of m_fNormalA. None of the lines here read it: the break condition compares the current m_fNormalA[1..4, 5] against fixed tolerances, and the code after the loop checks only the counter i, against 1500 in one routine and 500 in the other. The array is probably a leftover of a plan to compare successive corrections that was never finished. The same pattern appears in many sibling routines in the project under other names (xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam, a), and some of them have comments claiming the buffer holds the previous pass's step.

I could make the buffer do something, for example add a stall test that compares the current and previous corrections. That would change when fits stop and which results get stored, so it is a behaviour change, not a cleanup. Removing the declaration, the initialising loop and the per-pass copy leaves every input to the break condition and to the post-loop check the same. The stray comments should go too, because they describe state that will no longer exist. One thing to watch: the init loop reuses the outer counter i, but the main loop sets i again to 0, so deleting it cannot change the final count. Each routine needs its own check that the counter it reuses is reset before it is read.

Because these are pure deletions, a test should fix the outputs. It should run each fitting routine on a fixed set of points, including one that converges and one that runs out of iterations, and assert that m_fFunctionsParamaters, including the zero score on early exit, matches the values from before the cleanup.